Our custom-drawn controls leak GDI objects. The menu item and other owner-painted components create fresh brushes, pens, paths and matrices on every paint or resize and never release them, so a long-running session's GDI handle count keeps growing and can eventually exhaust handles. Painting should release what it creates and look the same. Also, a non-square corner rounding on menu items applies its width and height the wrong way round.

In the menu item's paint code, every highlighted paint allocates a new SolidBrush, for black when the drop-down is open or for selectedColor otherwise, and never disposes it. The method that rebuilds `path` from ContentRectangle replaces the previous GraphicsPath without disposing it and leaves the Matrix used to move the outline 3 px down undisposed. Each call strands native handles until the finalizer runs, if it ever does. The fix is to use the stock Brushes.Black for the constant colour, wrap the selectedColor brush in a using block, dispose the old path before building the new one (it may be null on the first call), and dispose the matrix once the transform is done. I won't cache a selectedColor brush because the colour can change. The other controls have the same pattern with brushes, pens, temporary bitmaps and scaled images, so they get the same treatment. Stock Pens and Brushes must never be disposed.

While I'm in the path code: GetPath receives elipseSize.Width and then elipseSize.Height, but the corners come out with the axes swapped, so the two arguments need to change places. I still need to check GetPath's parameter order to confirm this. A test should paint and resize repeatedly and check that the GDI object count stays flat. It should also render a non-square elipseSize and check the corner proportions.